The tile layout code for cell text, drawing boxes, chartsheets, panes and print still sits under the DevExpress.SyvoRia namespace. It should live under DevExpress.XtraSpreadsheet, like the layout and model code it works with, so references and lookups line up.

This file works out where a cell's text is drawn inside its bounds and which cached StringFormat draws it. It declares itself in DevExpress.SyvoRia.TileLayout and imports DevExpress.SyvoRia.Layout and DevExpress.SyvoRia.Model. The other tile layout files use the same prefix, including the View and Print sub-namespaces. A file left on the old prefix would no longer resolve types once the others move, so the rename has to cover the whole TileLayout tree at the same time. I want a consistent namespace move, not aliases or forwarding types that keep the odd name alive. The Office and Export imports stay as they are.

Beyond the namespace lines, I also have to update the aliases: Margins points at the Model type, and PaneP points at View.Pane. Any remaining SyvoRia references elsewhere probably need a search too, including Utils and Layout.Engine. The check is simple: the project builds with no SyvoRia names left.